The text-driven harness that runs the game without the editor can't reach several screens. Some screens draw more than one button with the same label, and "press" can only reach one of them. Sliders, such as volume settings, can't be moved at all. A mistyped "press" gives no feedback: frames still run and the screen is reprinted as if something happened. The game's saved data also has no fixed per-user home when run this way.

I want to be able to pick the n-th button of a label with "press <text> #n", set a slider with "slider <index> <value>", and get a clear message when the named button isn't on screen.

Right now the "press" case hands the whole argument straight to UnityHost.ClickButton, with no check that such a button was drawn. Duplicate labels are common, for example one button per profile row, and they are out of reach because there is no way to say which one. A typo just queues a click on nothing. The loop then steps frames and prints the log and screen, which reads as if the press did something. There is no command for sliders. After UnityHost.Reset the data path is not set, so saved profiles probably don't land anywhere predictable.

I'll move pressing into a small Press helper. It splits an optional trailing "#n" off the argument with a regex: lazy text, an optional space, a "#", then digits. With no suffix it defaults to the first match. It counts the matching labels in UnityHost.Buttons. If there are fewer than n, it prints that no such button is on screen and returns false. The loop then continues, so no frames run and no stale screen is printed. Otherwise it calls ClickButton(text, nth). I prefer the suffix to a separate command because "press" stays the same for the common case. One edge case: a label that itself ends in "#digits" would be misread. I don't expect such labels.

The new "slider <index> <value>" command calls UnityHost.SetSlider. It parses the value with the invariant culture, so "0.5" works on machines whose locale uses a decimal comma. The help text lists both forms. I'll point UnityHost.DataPath at LocalApplicationData plus VersionInfo.ProductName so saves stay in a per-user folder.

Beyond this file, UnityHost needs a Buttons list of the labels drawn in the current frame, a ClickButton overload that takes an occurrence number, and SetSlider. Those still need writing and checking. Tests should cover these cases:
- "press X #2" clicks the second X, and "press X" clicks the first.
- A missing label prints the message and steps no frames.
- "slider 0 0.5" sets the value under a comma-decimal culture.